In the purchase analysis panel, the chart is prepared first with the pie data and then again with the bar data. Both series carry the same name, "MaisVendidos". Today each preparation adds another series to the chart model, so the earlier pie series stays next to the bars. Drawing then tries to add two series with one name, or shows stale data. Preparing a chart again with a series of a name it already holds should leave only the newer version of that series. Series with other names should still add up as they do now.

Right now `UtilitarioApresentacaoGrafico.PrepareChart` builds a new `DefinicaoSerie` and always appends it to `_modeloDadosChart.Series`. Its own summary says the earlier series stay in the model. `ControladorPainelAnaliseComprasCliente` gives the pie and the bar data the same name, "MaisVendidos". So a chart prepared with one and then the other ends up with two series under a single name. A WinForms `Chart` refuses duplicate series names, which is probably what breaks when the model is drawn. Even where it doesn't break, the pie series is stale data that shouldn't be there.

I want a series name to identify one series in the model. Before appending, I look for an existing series whose `Nome` matches `dadosGrafico.Nome`. If there is one, I put the fresh `DefinicaoSerie` at that index. If not, I append as before. The rest of the method fills in the series object after it is placed, so replacing the object at that index and then filling it works the same as appending it. Replacing in place keeps the position of the series, so anything that relies on series order probably won't shift.

I am not clearing the whole model on each call. Callers that add several differently named series to one chart would lose them. Having each caller remove the old series itself would spread the same fix across every panel. Keeping the check inside `PrepareChart` also keeps the summary honest once I update it to say a same-named series is replaced. For the search I copy the series into a `List<DefinicaoSerie>` and use `FindIndex`. That only works if the `Series` collection can be enumerated and assigned by index, which I should confirm. If the model could already hold two series with the same name, only the first match is replaced, but after this change that state shouldn't arise.

The test prepares a real `Chart` with the pie data and then the bar data from the controller, using one `dtoItemVendido`. It asserts that `DadosChart.Series` holds exactly one series and that its `TipoGrafico` is `SeriesChartType.Column`. That checks both that the duplicate is gone and that the newer series is the one kept. The test file needs usings for Charting, the utilities namespace, the panel controllers and the sale DTOs.